When building an NTAG I2C parameter request, the timing-info codes for 160.5 µs and 320.9 µs are swapped. Selecting 160.5 µs sends 0x00 and selecting 320.9 µs sends 0x01, so the device receives the wrong timing. These two codes need to be exchanged so the selected timing is what actually gets sent.

When `Ntagi2cData` parameters are built, the `SelectedTimingInfo` switch maps "TIMING_160_5_US" to "0x00" and "TIMING_320_9_US" to "0x01". The comment above the bit-rate switch says the codes are meant to match the bits decoded by Parameter Request. Going by that, 320.9 µs is the zero/default code and 160.5 µs is 0x01. So today the two timings are crossed, and picking one sends the other. The smallest fix is to swap those two string values and leave "TIMING_80_2_US" and the other cases alone. A lookup table or an enum would be a larger rewrite that the rest of the switch doesn't need.

I'll also extend the comment so it says 320.9 µs is sent as 0x00, just like 26 kbps both ways. That keeps the documented defaults in sync with the code. I should still check the Parameter Request decoding side to confirm it agrees. A test should assert that each timing selection gives the expected `ParameterTimingInfo` string, especially that 320.9 µs gives 0x00 and 160.5 µs gives 0x01.